Three small faults in the MySQL database code need fixing. Backup file names use a year-day-month-hour stamp, so they do not sort by date, and two backups of the same version in the same hour overwrite each other. If the export fails, a connection the backup opened itself is never closed. The reader over the embedded install script is never disposed. The millisecond part of generated date literals is not zero-padded, so 5 ms is read by MySQL as half a second. Backups should be unique and ordered by time, resources should be released on failure, and timestamps should be exact.

The backup routine names its file "TSLog21_" plus the version plus DateTime.Now formatted as "yyyyddMMHH". Its own comment admits two things. The order is year, day, month, hour, so names do not sort chronologically. There are also no minutes or seconds, so a second backup of the same version in the same hour writes to the same file. I'll switch to "yyyyMMddHHmmss", so that 5 March 2024 at 14:00:00 gives "20240305140000". That orders by time and separates backups down to the second. Adding a counter or a GUID would also avoid clashes, but it would lose the readable, sortable stamp. Two backups within the same second can still collide, and I accept that.

In the same block, when the connection was not open beforehand (cs != ConnectionState.Open), the routine opens it and closes it only after mb.ExportToFile returns. An exception in the export leaves that connection open. I'll wrap the export in try/finally so the close always runs. The condition stays the same, so a connection the caller had already opened is still left open.

In the install path, the StreamReader over the embedded CreateDatabaseMySql.sql resource is never disposed. I'll put it in a using block around ReadToEnd. The resource name and the command built from cmdText stay as they are.

The date-literal builder appends DateTime.Millisecond * 1000 as a raw integer for MySQL's %f, which reads microseconds. 123 ms works, but 5 ms produces ".5000", which means half a second. Formatting with "D6" gives ".005000" and ".123000". The other parts of the literal (month, day, hour and so on) are appended unpadded. The format string uses %m, %d, %H, %i and %s, which probably accept single digits, so I'll leave them. Only the fraction changes meaning when it is not padded.

Tests should pin down the following. A millisecond value under 100 should round-trip through an insert and read with the right fraction. A backup file name should match the new 14-digit stamp. The rest of the work (Verify's default upper bound, the NULL EVIEWEDON reset, DAY_MODE.LAST text) is handled elsewhere.